Every job test class (boot, helper, lobby, weapon, artifact, select, game, money) repeats the same setup. Each has a constructor that resets the host, and most also carry their own copies of the saved-game accessor, the language-text lookup, the records check and the failure-sound count. The copies have started to drift: some tests still call the table manager or count sounds inline. The tests should share one definition so that a change to any of these helpers is made in one place.

Right now each test class has a constructor that calls Host.Reset(). Many classes also declare their own static Data, Recorded, Text or Failures, and which ones they declare differs from class to class. MoneyTests and WeaponTests count failure sounds with their own Failures helper. ArtifactTests writes that count inline in one of its asserts. Several tests call DataTableManager.Instance.GetLanguageData directly instead of going through a Text helper. I want one abstract base, JobTest, whose protected constructor resets the host. It would also hold these four helpers as protected statics, and every class would inherit from it. An xUnit constructor runs before each test, so a base constructor keeps the per-test reset exactly as it is. I'm picking a base class over a static utility class so that Data and Text stay unqualified at the call sites.

Helpers that belong to one file stay in that file, such as Logged in MoneyTests, Artifact and Inventory. Once the base exists, I'll replace the direct GetLanguageData calls and the inline sound count with Text(...) and Failures(). The file holding the base uses Array.FindAll, so it has to import System. It is worth checking that no class still declares a static with the same name, because that would hide the inherited one. No behaviour changes, so the existing assertions are the check: they should pass unchanged after the move.